When the hub builds the hardware configuration list for a posto, it forces each device's hardware type into a plain integer. The configuration returned to the client should carry the hardware type exactly as it is stored on the posto's hardware record. This keeps the two models consistent and avoids a conversion that no longer fits the field's type.

The method looks up the posto by name and returns an empty list if none is found. Otherwise it loads its DOPostoHardware entries and projects each into a HardwareConfig, copying ID, Porta into PortName, CodigoAtivacao, and Tipo via (int)p.Tipo.Value. That cast only makes sense if HardwareConfig.Tipo is an int. HardwareConfig.Tipo is probably being aligned with the type of the record's Tipo, so the integer cast would either fail to compile or be a pointless round trip. Similar leftover casts are being dropped elsewhere, such as the (decimal) casts on the Multibanco amounts.

The fix is to assign p.Tipo.Value directly and leave the other mapped fields as they are. Keeping an explicit cast to the new type would hide any future mismatch. The .Value access on a null Tipo still throws, as before, so that is unchanged. I still need to check what else reads HardwareConfig.Tipo, including the client side of the hub, in case it compares against integers or serialises the value differently. A test should confirm that a posto's hardware comes back with the same Tipo value as stored, and that an unknown posto name still returns an empty list.